The Outlook interop wrappers in the Drabetro.Interop.Outlook namespace point at the wrong namespace for some types. Folder arguments and the ItemProperties property use Drabetro.Interop.Outlook types. Those types are probably defined in Interop.MSOUTL. Meanwhile the Interop.MSOUTL side is being moved to use Application, NameSpace, the enums and the event handler delegates from Drabetro.Interop.Outlook. The two halves need to reference each other consistently so the assembly builds and the COM signatures line up. Separately, the explorer wrapper has no way to read the current selection. Callers need an Explorer.Selection property for that.

Right now every folder-typed parameter in this file is declared as Drabetro.Interop.Outlook.MAPIFolder. That covers the two Move methods (DispId 61492), SelectFolder, DeselectFolder, IsFolderSelected, the BeforeItemPaste event method, and the ExplorerEvents_10_BeforeItemPasteEventHandler delegate. The ItemProperties property (DispId 64009) is likewise typed as Drabetro.Interop.Outlook.ItemProperties. The type split I'm settling on puts MAPIFolder and ItemProperties in Interop.MSOUTL, and Application, NameSpace, OlObjectClass, the action enums and the explorer/folders event delegates in Drabetro.Interop.Outlook. The Interop.MSOUTL files are being switched over to that split in the same change, so this file has to follow it the other way. Otherwise the folder references probably stop resolving.

Each of these references needs the global:: prefix. This file sits inside namespace Drabetro.Interop.Outlook, so an unqualified Interop.MSOUTL.MAPIFolder would first be looked up as Drabetro.Interop.MSOUTL and could bind wrongly or fail. The rest of the file already writes framework types as global::System..., so global::Interop.MSOUTL matches its style. I considered adding a using alias at the top instead, but fully qualified names keep each signature self-describing and avoid clashes where both namespaces define a same-named type.

Marshaling and dispatch must not move. The In and MarshalAs(UnmanagedType.Interface) attributes on each folder parameter stay as they are. Move keeps its IDispatch return and BeforeItemPaste keeps PreserveSig. The DispIds stay the same: 61492, 64009, 64177, 64178, 64179 and 64016. Only the managed type of the argument changes.

The BeforeItemPaste method on the event interface and the ExplorerEvents_10_BeforeItemPasteEventHandler delegate have to change together. The sink presumably forwards one to the other, so both need exactly the same Target type. The by-ref ClipboardContent VARIANT and the in/out Cancel flag must stay untouched.

The new piece is a Selection getter on the explorer class, next to IsFolderSelected. It returns global::Drabetro.Interop.Outlook.Selection and follows the file's extern style, with an InternalCall getter and no body. I'm not giving it a DispId attribute here. Whether it needs one to bind to the right member on the COM side still needs a look, because every neighbouring member carries one.

Other work rides along. The Interop.MSOUTL actions, explorer sink helper and folders event provider move to the Drabetro types. FoldersEvents_EventProvider.Dispose currently calls Finalize() directly. It should instead unadvise its sinks through EventSinks.Unadvise and get a real finalizer that does the same. Any callers in the project that construct or pass MAPIFolder or ItemProperties under the old namespace will need updating. I'll search for remaining Drabetro.Interop.Outlook.MAPIFolder and Drabetro.Interop.Outlook.ItemProperties references.

For tests, the first bar is that the solution compiles with both namespaces cross-referencing. Beyond that, a reflection check should confirm four things. Move, SelectFolder, DeselectFolder and IsFolderSelected take global::Interop.MSOUTL.MAPIFolder. The BeforeItemPaste delegate and interface method have matching parameter types. ItemProperties returns the Interop.MSOUTL type. The explorer exposes a read-only Selection of the Drabetro Selection type. The check should also assert that the DispId values on the changed members are unchanged.